Logging calls in the controllers pass the level and message to the NorsaVex log writer as bare integer casts, such as (LogLevel)0 and (LogMessage)1. A reader cannot tell whether a line records a trace, an info note or an error, or whether it marks entry or exit. The wanted outcome is that each call says so by name, with the same logging behaviour as now.

The Create method in ServiceApp.YAHomePC.Controller writes a trace line on entry and another in its finally block. When the .complete file already exists it logs a note before deleting it. Every one of these calls passes the level and message to NorsaVex.Log.LogWriterCS.Instance.WriteLog as a cast integer, so the meaning lives only in whatever the enum members happen to be numbered. I plan to use the named members: LogLevel.Trace with LogMessage.Start and LogMessage.End for the entry/exit pair, and LogLevel.Info for the existing-file note. The same cleanup applies in the other controllers, where (LogLevel)3 becomes LogLevel.Error. Adding local constants or wrapper helpers is not worth it, because the enums already exist and their names say the same thing.

The key risk is a silent change of meaning. This is only correct if Trace is 0, Info is 1 and Error is 3, and if Start is 0 and End is 1 in NorsaVex.Interfaces. I need to check those definitions before relying on the names. A test can assert the numeric values of those enum members, which guards against reordering. Otherwise, control flow and the delete-then-move handling stay as they are.